The player's idle animations can end up firing more often than configured. Each time idle animations are resumed, or the component is re-enabled, another idle loop starts while the old one may still be running, so random idle triggers stack up. Only one idle loop should ever be active at a time, keeping the configured frequency no matter how often idling is paused and resumed.

Right now AnimateIdle loops while _isIdleAnimating is true. It picks a random wait between _idleAnimationFrequency and _idleAnimFrequencyMax and a random trigger from _idleAnimatorTriggers. ResumeIdleAnimations sets the flag back to true and starts a fresh coroutine, and OnEnable also starts one. If idling is paused and resumed before the old coroutine wakes from its wait, that coroutine sees the flag true again and keeps going next to the new one. Calling ResumeIdleAnimations twice, or while idling was never paused, stacks loops too. Each extra loop fires its own triggers, so the effective rate multiplies.

I could store the Coroutine handle and call StopCoroutine before starting a new one, but a generation counter is simpler. I'll keep an integer _idleLoop, bump it each time a loop starts, and pass the new value in. The while condition then also requires that the passed value still equals _idleLoop, so any older loop exits at its next check after waking. OnEnable has to bump the counter too, since it also starts a loop. A stale loop can still finish the wait it is already in, so a test should pause and resume quickly and check that after that wait the trigger rate matches one loop, not two.